In the popup HUD editor, a selection of cells that already contains a merged cell is never accepted as a rectangle, even when it exactly fills one. Users cannot merge further or act on such selections. A set of cells that exactly tiles its bounding box should count as rectangular.

Right now the check walks every grid position in the bounding box. It requires some cell to start exactly at that column and row, so any position that is covered by another cell's ColumnSpan or RowSpan, rather than being a cell's origin, makes it return false. The final rule, that every cell must touch the left or right edge of the box, is also unrelated to rectangularity. It lets odd layouts through while adding nothing for spanned cells.

I'll make the coverage test span-aware: a position counts if it lies within some cell's column and row range. Coverage alone would accept overlapping cells, so I'll replace the edge rule with an area check. The summed ColumnSpan times RowSpan must equal the box area. If every position is covered and the areas match, each position is covered exactly once, provided the cells stay inside the box. That probably holds if minColumn, maxColumn, minRow and maxRow are computed from the spans; this still needs a look earlier in the method. Tests should cover: a selection mixing merged and single cells that tiles a rectangle (accepted), overlapping cells (rejected), an L-shape (rejected), and plain single cells (unchanged).